In the buff detail window, each item row is reused between the owned state and the buy-for-gems state. After the player uses their last owned item, the row switches to the gem offer but still shows the stale "Owned" count. It also never hides the gem price while the item is owned. The row should show only the label that fits its current state.

Today BuffInfoView turns use_root and buy_root on and off depending on whether the item is owned. It only sets the text of own_title_label or gems_label and never their active flags. Both labels sit outside those roots, so whichever label was visible before stays on screen. Once the last item is used, the row keeps saying "Owned: 1" next to the buy button. In the owned state, gems_label can also appear. The fix that follows the existing pattern is to set the active flag of each label in both branches, next to the root toggles. I prefer that to moving the labels under the roots, since that would mean changing the prefab.

The J21 test in CastleTests should pin down both directions. With an item owned, 205_d_buff_info_use_item/gems_label must not be found. After tapping use and waiting until the bag entry for 205 is cleared on the server, own_title_label must eventually disappear. That wait should run under RunUntil with the screen dump passed as the failure message, so a failure is easy to diagnose. The rest of the test stays as it is: the buff expiry check and the refusal to buy without gems.